The lantern world tests cover only the single-player path, where the role plays its own stages. Three things players do there are never checked. A friend can invite the role into the friend's stage from the message box, and both then play it. The host of a lantern room can choose which stage the room plays. The lantern board ranks friends by stars. A regression in any of these would go unnoticed. The shared step that leaves the lantern world also assumes the world window is already up. Tests that return there late can fail on timing instead of on a real fault.

The lantern tests walk the role through its own zone and stages, and each one ends with BackToWorld. That helper takes the lantern world window straight from UIMgr.GetUIWnd and clicks OnClickBackToWorld on it at once. The existing stage test only reaches BackToWorld after a RunUntil has confirmed that ui_lanternworld is showing, so the helper has never had to wait. The new flows arrive there differently. Closing the stage score window and passing BookOpened does not mean the world window is already back. So I want BackToWorld to wait with Job.Shown on LanternControl, with a 900 budget, before it clicks. That makes every caller safe, and I don't need a separate wait at each call site.

For the invitation, the role must not be the one who starts. A SecondClient on the test server, named "Lantern friend" and with a first argument made unique by Environment.TickCount, sends GameMsg_C2S_RequestEnterStage for the main stage in zone 1, stage 1, with m_FriendId set to the main player. The invitation then shows up in MsgBoxData.ListMsg as a ui_lanterninvite entry whose LanternInviteData names the friend. I match on the friend's role id, not just the flag, so an unrelated entry cannot pass. I show that entry's window myself with UIMgr.ShowUISync rather than wait for the message box to pop it. When the box decides to show it is not what this test is about. Accepting means clicking OnConfirmClick on LanternInviteUI_Control.

After that the friend waits for GameMsg_S2C_EnterStageSuc and ends the room with GameMsg_C2S_EndRoom. The role's stage score window should then list exactly two players, with the friend at position 1. The friend should also receive GameMsg_S2C_LanternStageEnd with m_IsSuc set. The friend's client lives in a using block, so it is disposed before the role goes back to its book and the world. The new using for the room network namespace is probably what brings in the end-room message. I still need to confirm which type it supplies.

For the host choosing a stage, the room helper LanternRoom gives a room. OnClickLanternStageBtn on its lantern panel opens ui_lantern_multi_choose. The zone info may arrive after the window, so I wait until LanternData.m_CurZoneInfo matches RoomData.CurZoneID before looking for the item with StageIndex 1. After its OnClick I click OnClickNextBtn on the stage info panel. The test then waits until RoomData.CrystalNeed reaches the stage's crystal cost and the info window has closed. At that point RoomData.CurStageID should be 1, and ChoosedSongID should be the server's LanternAnswers.StageSong. The crystal value I compare against, LanternAnswersCrystals, has to line up with what the test server answers. I still need to check where it is defined. OnClickBack then closes the choice window before LeaveRoom.

The board test enters the world through OnClickSingleBtn, passes BookOpened, and opens the board. It then waits until a LanternBoardItem whose m_nFriendID is the main player appears. I read private fields through Job.Field, as the other tests do. The role has no other friends in this setup, so its rank label should read "1". The test pins down that the role is listed at all and that it is ranked first. All three tests end by going back through the room and leaving it, so the next test starts clean.